The nested CacheKey enum binding inside TransactionData does not build. Its static key properties (the icc* EMV keys and ksn) cannot resolve the storage they rely on for caching the Java class handle and the per-constant field lookups, so the whole binding fails to compile. Sibling CacheKey bindings for Charge, Merchant, Order and others are being brought into a buildable state at the same time. What is wanted is for TransactionData.CacheKey to compile and for every key to resolve to the Java enum constant of the same name. Each lookup should be done once and reused.

TransactionData.CacheKey is an abstract managed wrapper over a Java enum, and callers reach keys only through its static properties. According to its own summary, each property has three spellings that must agree. Each property probably reads its Java constant through JNIEnv with a `ref` to a per-key field-ID cache and a class handle filled on first use. None of that backing storage is declared in the class today. The references cannot resolve, so the file does not compile, and the keys cannot be used from managed code.

The fix is to declare that storage. I need one `internal static IntPtr java_class_handle` for the class reference, and one `static IntPtr <name>_jfieldId` for each key, from iccAmountOther through iccUnpredictableNumber, plus ksn. Another option is to look up the field IDs inline on every access. That would throw away caching and break the pattern the sibling CacheKey classes are adopting: Charge, Merchant, MerchantProperties, Order and DisplayLineItem all declare the handle and per-key jfieldId fields the same way. Using the same shape keeps the generated-style bindings consistent.

Naming is where this can go wrong. Each field name has to be exactly the identifier the matching property passes by `ref`. The Java-side constant name, with its case, lives in the Register attribute and GetStaticFieldID call, not in these names. I have to check every icc* property against the list, including odd casings such as iccMaskedEmv5A and iccTsi, so that none is missing or misspelled. Payment.CacheKey declares its handle with `new`, but the Charge and Merchant keys do not. I am following the plain form here, and I still need to check whether anything inherited by this class would make the compiler warn about hiding. Some siblings also declare ExtractValue callback and method-ID caches. I need to check whether TransactionData.CacheKey's ExtractValue implementation references those too, and whether they are already declared elsewhere in the partial class.

A build of the binding project is the first test. Beyond that, a device test should read a few keys, such as ksn, iccTvr and iccMaskedEmv5A. It should check that each one is non-null and that its name matches the Java constant. Reading the same key twice should return an equivalent instance, which shows the cached handle and field IDs are reused correctly.